Components such as EcoSubCoolerComposition can only be built empty and then filled by setting properties one by one. That lets a sub-cooler exist with its refrigerant points unset. System factories need to supply those points when the sub-cooler is created, so it is always usable.

Right now EcoSubCoolerComposition has only public settable properties: InletFromCondenser, OutletToExpansionValve, OutletToCompressor and Capacity. Nothing ties the three refrigerant points to the moment of creation, so the Run method could be called on an object whose points were never set. The new factories, such as the VELVORA one, build components through resolver functions that pass in the shared points. So each component needs a constructor that takes those points. I'm adding this across Condenser, ExpansionValve, LIPipeSplitter, Evaporator and the temperature-difference sub-cooler as well.

I keep the setters and don't make the properties init-only, because other code probably still assigns them, and that still needs a look. Capacity stays out of the constructor since Run computes it. The interfaces appear to move to an Abstractions namespace, so I add the using directives for Abstractions.FluidData and Abstractions.SystemComponents.AdditionalHeatExchangers. Any call site that uses the parameterless form now has to pass the three points. A test should check that the constructed object exposes the exact point instances it was given.